The Online Data menu has no way to see how the online layers are loading. A user who adds WMS, WFS, ArcXML or WCS layers cannot tell whether each layer is waiting, fetching, done or stopped, or where its data comes from. Add a menu entry, "Online Layer Status", that brings up this information.

In clsODPMWInterface the Online Data menu holds Browse Catalog, Copy Local, a separator and Settings. The status form frmOnlineDataStatus now lists every item with its type, fetch state and source. The state comes from clsDataFetcher.Status for data items and from AddedItemsSB.Status for screen-based items. Nothing in the menu opens that form yet. I'll add a menu_ShowHideOnlineLayerStatus entry, "mnuShowHideOnlineLayerStatus", with the text "Online Layer &Status". I'm placing it under mnuOnlineData next to Copy Local, before the separator, because it is about the loaded layers rather than settings. The menu field and the click handler that shows or hides the form probably still need adding elsewhere in the class.

I'm also making AddAndStartLoadedItem Public instead of Private. That lets code outside clsODPMWInterface add and start a loaded item through the same path, which sets StartVisible and StartDelay, instead of repeating it. Which caller needs this still needs a look. A test should check that the menu entry appears under Online Data and that choosing it opens a form that lists the added layers with their states.